The transponder panel's view model still switches on old distance-type names such as IndividualTimeTrial, ShortTrack, OpenDistance and Marathon. The distance-type enum now uses a single shared set of names. This view model should use those names so it builds and picks the right panel for individual and team distances.

The view model picks its ContentViewModel by switching on the selected competition's Distance.DistanceType. Its individual branch is labelled IndividualTimeTrial. In that branch a transponder timing device gets the transponder information, and any other device gets the finish order. MassStart leaves the panel empty. ShortTrack, OpenDistance and Marathon all get a TransponderInfoViewModel. The other code that switches on DistanceType is moving to IndividualDistance, MassStart, TeamPursuit, TeamRelay and TeamSprint, so the old labels here no longer match that set.

I am keeping each branch's behaviour and only changing its labels. IndividualDistance takes the device-dependent branch, and the three team types share the transponder-info branch. I am not adding a default case. A null competition or an unlisted type still leaves the panel empty, as the comment says. One thing still needs a look: whether mapping the old short-track, open and marathon types onto the team types matches how team races are actually timed. A test should check which panel each distance type gets, and for individual distances it should check both a transponder device and a non-transponder device.